During a full audit, results for the same user can reach the file system audit store from several threads at once, and some of that user's errors go missing from the stored result. Every error reported for a user must be kept, however many threads add results for that user. Otherwise the audit understates what is wrong with that account.

The store keeps one entry per user in Results, keyed by ObjectGuidFormatted. A second AddResult for the same user probably merges its errors into the existing entry's Errors list. Nothing appears to serialise that merge. If two threads do it at once, one can overwrite the other's entry, or the unsynchronised list append can drop items. I still need to confirm the exact path in FileSystemAuditStore. Swapping the dictionary for a ConcurrentDictionary would not be enough on its own, because the inner Errors list would still be changed unguarded. So I mean to serialise the whole lookup-and-merge inside AddResult with a lock. Reads of Results should probably take the same lock, or be made only after adding has finished.

The test pins this down. It builds a store on the temp path with an "unused.json" name it never saves. It runs Parallel.For over 50000 iterations for one fixture user, Ann. Each iteration adds an AuditResult holding 20 copies of the single Required error from AuditFixtures.Check. It then asserts that Ann's entry holds exactly 50000 * 20 errors. That count is far more than a lucky interleaving could keep.